Success is spelled differently across the client. This service compares against `PQZStatus.NoStatus`. Sibling services use `MCO_0_Success`. View models use `Successful` or `Common_Return_Success`. Someone reading a check like `!= NoStatus` can't easily tell that it means "the request failed". Adding a new call site also means guessing which name to use.

Every success check and success result in the client should use one clearly named success status, `PQZStatus.OK`. Saving a custom configuration should send a single update-custom-configurations operation, whether the configuration is new or already exists.

In this service, every round trip through `_communicationService` is judged against `PQZStatus.NoStatus`. This covers `RequestAsync` in the test paths, `SendTest`, the custom-configuration save, the logged-users query, the byte-array fetch, and the synchronous `Request` call. Each method returns the response status unchanged when it is not `NoStatus`. The per-record checks use the same value: `operationResult.Status`, the first instant configuration's `Status`, and the `Item1` of the `SendOperation` tuple after an `ApproveCertificateValidation`. The success results are also built with `NoStatus`, such as the returned custom configuration, the byte array and the user list. So "no status" currently means "everything went fine", which reads backwards.

The sibling services and view models say the same thing with other names: `MCO_0_Success`, `Successful` and `Common_Return_Success`. These are probably all aliases for one success code. Using them interchangeably makes the checks hard to read and easy to get wrong. I am standardising on a single `PQZStatus.OK` and replacing every success comparison and every success-valued construction with it.

The alternative would be to pick one of the existing aliases and keep the others as synonyms. I prefer a fresh, unambiguous name used everywhere. Leaving the old names around invites the same mix to creep back in. The rename has to be thorough, though. Any leftover comparison against an old alias would either stop compiling, if the enum member goes away, or quietly diverge, if it stays with a different value. I still need to look through the files I am not editing here for stragglers.

The condition logic itself must not move. Each `!=` stays `!=` and each `==` stays `==`; only the constant changes. This matters for the certificate-validation retry. There, the test is re-sent only when the approval succeeds, and otherwise the approval's own status is returned. It also matters for the logged-users path. That path checks only the first returned parameter, and `First()` on an empty configuration still throws, which the catch turns into `TK_UnknownError`. A reply with no logged-users value still succeeds with an empty list, now reported as `OK`.

The custom-configuration save is the one behavioural change. Today `isUpdatedConf` chooses between `UpdateCustomConfiguration` and `AddCustomConfiguration`. In the same cleanup of protocol names, the save will always send `OperationType.UPDATE_CUSTOM_CONFIGURATIONS`, probably because the server treats add and update through one operation. `isUpdatedConf` then no longer influences the request. Callers that pass it and the parameter itself need a look, to decide whether it can go or should stay for other reasons. On success the locally built `CustomConfiguration` is still returned rather than anything read back from the server.

Tests should fix the following behaviours:
- A response with `OK` proceeds to record parsing, and any other status is propagated unchanged.
- The certificate-approval branch retries only when the approval returns `OK`.
- The successful results for the custom configuration, the byte array and the logged users carry `OK`.
- A new and an existing custom configuration both produce a request whose operation record uses `UPDATE_CUSTOM_CONFIGURATIONS`.